In the Sybevan location history's Add Call modal, the call time is not checked like the date beside it, and the save handler checks nothing. An impossible time such as 99:99 can be entered. The browser should refuse impossible times but still accept the "2:30 PM" form that the page writes itself, so bad call times never reach the saved record.

The date in this modal is already checked by the browser's validator script, but the call time has no usable rule there, and the save handler does no checking of its own. I want MaskedEditValidator_CallTime to evaluate as ASP.NET's regular-expression check, with a rule that accepts the 12-hour form the page writes, including a one-digit hour and the AM/PM suffix, and refuses 99:99. I keep the check in the browser, next to the date's, rather than adding one only to the save handler. That keeps the two fields consistent, and the user sees the error before posting. The rule should be anchored. ASP.NET compares against the whole value, but Assert.Matches and DoesNotMatch search anywhere in the string, so an unanchored rule could let part of "2:30 PM" slip through the test's check.

To test this, the test browser has to get the validator script at all. Today Browser sends no user agent, so ASP.NET probably treats it as a browser without script and leaves the script out. I give Browser and PortalFixture.SignIn an optional userAgent that defaults to null, so existing tests behave as before. The test signs in with a Chrome agent, adds a location, and opens the add-call modal. It then pulls the validationexpression that follows the evaluationfunction assignment, Regex.Unescape-s it because it is a script string literal, and checks that the rule refuses 99:99 and accepts 2:30 PM.